Nothing checks that copying a web search result into a book respects the internet options. If a field such as the title is switched off in the options, the book must keep its own value for it. Fields that are switched on, like ISBN-10 or page count, must still be filled. This needs a test that runs on Mono as well as on .NET Framework, so that a regression here is caught.

The mapping from a WebSearchResult to a GALRILORBook lives in the static WebSearchForm.WebSearchResultToGALRILORBook. It reads Settings.Default flags such as fTitle, fAuthors, fPublishers, fGenres and fSeries to decide which fields to take. I want to pin that down. The test starts from a fresh App.ds.Books row whose title is "Old title". It turns off the title flag, and also authors, publisher, genre and series, since those would probably need database lookups. It passes null as the third argument, which I expect those database-bound paths would use. It then checks that the title stays the same while ISBN_10 is copied and the Pages string "535" becomes the integer 535. The test changes the shared Settings.Default, so it must call Reload in a finally block to keep the flags from leaking into other tests.

The catch is that WebSearchForm is a Window. Loading it under Mono fails because PresentationFramework is not there. The in-memory stub assembly in MonoPresentationFramework already fakes ThemeInfo, GridLength, Application and IValueConverter. I extend it with System.Windows.Window and the control types the form's fields name: Button, ListBox, ListView, TextBlock and TextBox. That is cheaper than moving the method out of the form just for testing, and the comment there should list the new types too.